The two uninstall paths store the result of `engine.Uninstall()` under different names, `complete` and `selfMovable`. Neither says what the value actually decides, which is whether the launcher schedules deletion of its own executable. A reader can wrongly assume it means the whole uninstall succeeded. Both call sites should use one name that states this purpose, so the self-delete decision is easy to follow.

Right now the command-line uninstall path keeps `engine.Uninstall()`'s boolean as `complete`, and the UI path keeps it as `selfMovable`. In both places the only use is as the guard for `Installer.ScheduleSelfDelete(AppInfo.CurrentExePath, InstallRoot)`, which runs after the "uninstall_done" message box. The name `complete` is the misleading one. Either way the user sees the completion message, so the flag cannot mean "uninstall finished". It only means the launcher may remove its own exe. I'm renaming both locals to `deleteOwnExe` so the two sites agree and the name matches what the value controls.

This is a rename of local variables only, so behavior should stay the same. The message box, the conditional self-delete, `return 0` in the command-line path, and `Application.Current.Shutdown()` in the UI path all keep their current order. The UI comment already describes the rule, and it still reads correctly with the new name. I won't rename `Uninstall()` itself. That would touch the engine's API and its other callers. I should probably still check that the engine's documentation for the return value agrees with this meaning. No new test is needed. Any existing test that the exe is self-deleted only when `Uninstall()` returns true should still pass.